In `CallRebirthInfo` of `RebirthMgr`, the local variables have meaningless names like `_result_A`, `_result_B` and `_result_A_A`. You cannot tell which string is the current rebirth info, which is the next, or what each translated label means without tracing the code. The names should say what each value holds. Behavior must not change: same label text, same lookups, same splitting.

Right now `CallRebirthInfo` splits `_info` on an underscore. Index 0 goes to the current-rebirth label and index 1 to the next-rebirth label. When `_rebirthLv <= 1`, the current text is rebuilt from three language entries: TRANS_32, TRANS_38 and TRANS_34. Those are a rebirth count label, shown with " : 0", and then a gold-bonus label and a "none" word on a second line. I'm reading those meanings from how the string is put together, so the names I choose follow that usage. The split values become `_current` and `_next`, and the three lookups become `_rebirths`, `_goldBonus` and `_none`. I'm deliberately not touching the structure, for example caching the split result or guarding index 1, because this is a naming pass. The existing comment already notes that one-underscore input is required.

The same vague-name cleanup fits a few sibling spots and I'll do those together. In `RebirthStateReset`, `_glodTime` actually holds a conquest level. In `LanguageDataLoad`, `_notInList` is true when the language *is* in the list, so its meaning is inverted, and `_cord` is a language code. In `AchieveMgr`, `prManaRefreshCheck` means "is a new day" and `_dailyQuestName` is the stored date. Since only names change, the test is the same as before: label text for rebirth levels of 1 and below and above 1 should match what it was.